The XML doc comments on the treasure test classes and their test methods open with short codes such as "J25:", "J21:" or "J20, J21:". These tags mean nothing to anyone reading the tests, and nothing in the code explains or keeps them current. Each summary should be plain prose that says what the test checks. Any reference code should be dropped and the wording otherwise left alone, so that the tests read on their own and carry no labels that could go stale.

In TreasureBoxTests, the class summary and every test summary begin with "J25:". That covers BoxWonInThreeRoundsFreesThreeAnimals, BoxClosedEarlyRoamsAgain, BoxWithItsWordAlreadyDownloadedOpens, BoxClosedDuringItsFirstFogLeavesRoundOneUnstarted and BoxWithoutNetworkStaysShut. TreasureChestTests has the same problem with "J21:", "J20:" and the combined "J20, J21:". The prefix is an opaque label. The sentence after it already describes the behaviour, and the test names repeat that description, so the code adds nothing a reader can act on.

I'll remove only the prefix in each summary and capitalise the first word of what remains, for example "the unknown box" becomes "The unknown box" and "without network" becomes "Without network". I won't rewrite the descriptions. They are accurate, and keeping their wording keeps the change small. I considered replacing the codes with a fuller reference, but that would still point at something outside the code, and that outside reference is the whole problem.

This touches comments only, so no test behaviour, assertion or fixture changes. The chest tests get the same treatment, including the summary that named two codes, and other test files with similar prefixes probably need the same pass. I'll search the test project for the pattern to find any I miss. No new test is needed because nothing executable moves. The existing suite should still build and pass unchanged, which confirms that only comment text changed.